The pip detail animation component keeps a record of each frame's mirror flag and detail position, but nothing depends on that record any longer. Drop this leftover state so the component only positions itself per frame and carries nothing stale or misleading.

Right now PipDetailAnimation exposes `Mirrored` and `CurrentDetailPos` as public getters with private setters. It updates both each time it applies a frame, just before it works out depth from `frame.pos` and sets `transform.localPosition`. The positioning itself reads the frame fields directly and never touches those properties, so they are output only. I think the code that once read them has moved elsewhere or been dropped in the other files changing alongside this one. Leaving them in place invites callers to depend on state that may not match what is drawn.

I am removing both properties and the two assignments, and keeping the placement logic exactly as it is: depth is still negative `RELATIVE_DEPTH` for `DetailPos.Back` and positive otherwise, and the offsets still go through `ViewGrid.PixelToWorld`, with `y_offset` added to `dY`. The early return stays as well. Before removing them, I still need to search the project for any remaining reads of `Mirrored` or `CurrentDetailPos` on this type, because the build will break on any reference I miss. A test should check that localPosition and depth come out the same as before for both front and back frames.